The network analysis transportation utility code no longer builds against the current mapping internals. The hit-test tolerance, the start of an edit sketch and the 2D check behind the screen-coordinate choice all use members that have moved or changed shape. It should compile again and behave as before: same half-width click tolerance, same sketch start, and screen coordinates used only for 3D views.

The tolerance code reads `DefaultInteractivePixelTolerance` through the `SelectionSettings` instance on `MappingInternal`. The member is probably static on the `SelectionSettings` type now, so I read it from the type and keep the instance's `EnableClickTolerance` and `InteractivePixelTolerance`. The 0.5 factor stays on both branches. `StartEditSketch` seems to need a second argument. I pass null so nothing new gets configured, and I still need to check that null really means the old default. `_view` is typed too broadly to expose `Is2D`, so I cast it with `as MapViewInternal`. The alternative is retyping the field, but that would touch every place that assigns it. With the cast, a view that is not a `MapViewInternal` gives null, and `null == false` is false, so `UseScreenCoordinates` stays false, as it already does when there is no view.

The other files in the part move with the same API shift: `RendererTarget.Default`, `MapTOC`, `DataGridBehavior.RowEditingArgs`, the renamed capability flag, and the `ISymbolApply` cast. I'll check each of these against the current definitions. The new configuration test loads Config.daml and asserts that the module id and the Directions and NetworkElementsExplore dock pane ids are registered. It also asserts that every `className` the config declares exists as a type in the assembly's metadata. That pins the ids the code looks up, independent of the WPF views.